The SmartFB code cannot be exercised on Linux because its config and connection-file paths are built with hard-coded backslashes. As a result, the ini and db files next to the test assembly are never found. Path building needs to work on both Windows and Linux, so an xunit suite can run against a local Firebird. The suite also needs a way to learn the directory that holds Options.ini.

Right now the reader for SmartAS.ini appends a literal "\Bin\SmartAS.ini" to the base directory. The connection-file lookup does the same: it tests `AppDomain.CurrentDomain.BaseDirectory + "\\" + sFile` and opens `sSmartPath + "\\" + sFile`. On Linux a backslash is an ordinary filename character, so these paths point at files that don't exist. I'll switch every one of them to `Path.Combine`, with "Bin" and "SmartAS.ini" passed as separate parts. I'm choosing that over swapping in forward slashes because it keeps Windows behaviour intact. The test fixture writes dbor.txt, dbcl.txt and dbstr.txt, plus Bin/SmartAS.ini, under the base directory.

The fixture also copies Options.ini there, so I'll give the kAPIID switch a case 4 that maps to "Options.ini". It reuses the same "exists beside the assembly" fallback to pick sSmartPath, then returns the directory instead of reading the file as a connection list. sSmartPath may come in with or without a trailing separator, of either kind. So I trim '\\' and '/' and append `Path.DirectorySeparatorChar`, which means callers can simply concatenate a filename. Tests should pin down that a job can be created and CAD transfers written using only the files the fixture drops beside the assembly.